The main game class is hard to read and maintain. Most of the collaborators it sets up at startup and ticks every frame (the playing field, the round, the info popup, the tuning values, the options and debug views, the audio helpers, the server logging) go by unclear numbered names. So do the members it calls on them. Nobody can tell from this class what the card count, tile size or main-volume check mean without digging through other files. These should carry names that say what they are. Startup and per-frame behaviour must stay exactly as it is now.

Right now KenoGame builds its whole scene in its setup method and drives it from the update path. Almost every type and member it touches has an unclear numbered name. hud is an O1913 with fields like O1926 and O1923 and methods like O1953 and O1957. popDialog is an O2682 whose message method is O2689. Timestamps come from O2712.O2720, logging from O2703.O2710, and sounds from O2765. Reading the code, you cannot see that hud.O1923 > 1 is the test for several cards, or that options.O2364 == 0 means the main volume is off. That makes any real change to startup risky.

The need is readability, not behaviour. I'm giving these types and members descriptive names that match what the code does with them. O1913 becomes PlayingField, with tileSize, cardCount, background, SelectCard, AddDrawnNumber and UpdateStatus. O2788 becomes GameRound, with a game back-reference and update. O2682 becomes InfoPopup with show. O2197 becomes GameTuningValues. O2359 becomes OptionsMenu, exposing mainVolumeSetting. O1871 becomes DebugMenuView, O2653 PopupAdvert, O1724 HighScores, and O1902 InstallView with StartVerification. Alongside them: Utils.getTimestamp, ServerLog.log and logDeviceInfo, UtilsAudio.play_button_sound and play_wrong, and AppSettings.GetApiBaseUrl. A rename is only worth doing if it is applied everywhere at once. So the subclasses and callers in other files move with it. DebugMenuView and O2403 now derive from ScrollingMenuPanel. O2494 and InstallView derive from InfoPopup. Their constructors take a KenoGame. Code that reached the game through a numbered field now goes through game.hud, game.popDialog, game.darkenModel and so on.

I'm deliberately keeping the KenoGame field names as they are: hud, splash, autoHud, howTime, store, inputManager. Some of them now read oddly next to their types. For example, howTime holds a DebugMenuView and inputManager holds an InstallView. Renaming the fields too would spread the change into every file that reaches through the game object, and that is a separate cleanup. The same goes for the types still left numbered here, such as O486, O1634, O2591, O2812, O2949, O2457, O2403, O2494, O2514 and O814. I'm leaving them for a later pass rather than guessing names for classes I haven't worked through yet.

Because this is meant to be purely a rename, I need to check that nothing shifts. All of these must stay unchanged: every literal (the "snd_casino3" sound, the "WELCOME_BACK" log, the popup titles and bodies, the "/config_" + version + ".txt" path), every condition, and the order of construction and AddChild calls. The autoHud panel must still be created only when cardCount > 1, sized at 10 * tileSize. The game field width must still subtract background.O746 plus the side margin. The free-gift popup must still depend on gift.O2422(), and the volume warning on mainVolumeSetting == 0. The update path must keep calling UpdateStatus on the field and update on the round before the top HUD, stats bar and tab bar.

One risk is a member that had the same numbered name in two classes and gets renamed in only one. Another is an override whose base method is renamed but the override is not. The project will probably catch both at compile time, but virtual methods like createView need a look to confirm they still override rather than hide.

A test should pin behaviour rather than names. Starting a game with one card must not add the high-score strip, and starting with more than one must add it. With main volume at zero, startup must show the "MAIN VOLUME IS OFF" popup and play the wrong-answer sound. When a gift is due, the free-gift popup must appear. Frame-rate sampling must still measure against the timestamp taken in the constructor. A clean build of the whole project is the first check.